The "Older FE kernel: solve a SAP2000 .s2k model..." menu item does not check whether RunAnal succeeds. When the analysis fails, for example on an unsupported model, it still opens the results form. Instead it should open nothing and show the failure's own message, as it already does when reading fails.

Today the menu lambda reads the file with ReadS2k. If reading fails, it shows the last warning in a message box. If reading succeeds, it calls model.RunAnal(), ignores the returned value and opens FItmeAnalSonuc on the model. A model whose stiffness is singular therefore shows results that are empty or wrong, and the user never learns why. I can move the read and the solve into a static helper on the jobs class. It returns the solved model, or null with a message. The message is the reading's last warning, or Results.RunExcept.Message when RunAnal returns false. The menu then only has to pick between the message box and the form. Moving it out of the lambda also lets a test call it directly, without driving the UI.

A test should cover three failures. First, a slab with no supports: it reads back whole and fails in RunAnal with "Sistem kararsız: rijitlik matrisi çözülemedi." Second, an area assigned an undefined section named with braces, {SL}. Third, a missing file whose name contains braces. For the last two the message should contain the name as written. That checks that braces are not treated as a format string, which probably still needs a look in the reader.